The Word command UI tests leave two behaviours unchecked. In the page-break test, nothing confirms that the view model's document page count agrees with the page breaks in the body. In the References test, nothing confirms that inserting a footnote through the ribbon puts a note with the typed text into the document. Both should be covered so that regressions in pagination or footnote insertion fail a test instead of going unnoticed.

The page-break test builds a document and then checks the exported paragraphs: the third paragraph's plain text, that exactly two paragraphs are page breaks, and that a text shape is present. It never checks the view model, so the exported body could be right while `DocumentPageCount` is wrong. Two breaks mean three pages, so I assert `viewModel.DocumentPageCount` equals 3. Comparing against the exported break count would be weaker, because that is exactly the thing I want checked independently. If the count is computed lazily or asynchronously, the assertion may need to wait for a layout pass; I still need to look at how it is updated.

The References test already inserts a table of contents, updates it and inserts a table. Adding a footnote there reuses that document and the existing `Click`/`Answer` helpers instead of setting up a separate test. I click References then Footnote, answer the dialog with OK and "A note", and do this before the table dialog so the two prompts don't interleave. Then I assert there is exactly one `FootnoteObject` among the inlines and that its `NoteText` is "A note". I also rename the test so its name covers the footnote. The table-of-contents and table assertions stay as they are.